Across the UI code, the animation-completion check is named IsPlayingAnimation, but it returns true once the animation has finished (or before anything has played). Comments in several places have to say "despite its name", and callers read as if they wait for playback to start rather than end. This confuses anyone writing waits such as the costume scene's exit, which must hold until the costume sub-screen animation is done. The method should be named IsEndAnimation everywhere it is defined, overridden and called, with no change in behaviour.

In this costume scene, the ePROG_END step and the coroutine waits for m_CostumeChange, m_CostumeSelect and m_CostumeSet all loop or branch on IsPlayingAnimation() becoming true. The comment at the exit even has to explain that IsEndAnimation merely returns IsPlayingAnimation. The behaviour is right. The predicate is true when the animation is over. Only the name is wrong, and that mirrors the other classes: CGenki, CAthorMenu and CCommonMenu test normalizedTime >= 1, and the m_bPlayInit-based ones return true before any play.

I am renaming the method rather than adding a correctly named wrapper or flipping the return value. A wrapper would leave two names for one predicate. Flipping the semantics would require inverting every caller's condition, which is risky across this many sites. A pure rename keeps each condition's truth value the same. So I change the three sub-screen calls inside IsEndAnimation and the three coroutine while-loops here, and reduce the ePROG_END comment to saying the exit waits for IsEndAnimation.

Elsewhere, the definitions in CCosCatalogColorList, CLoginBonus*, CUserStatus, CPlayerStatus, CTapTiming, CAutoTapTiming, CBackButtonView, CGenki, CAthorMenu and CCommonMenu all get the new name. The virtual on CWindowBase has to be renamed together with the override in CWindowBaseExtension, or the override will fail to compile. Every caller has to follow, including CPopup users and the test helper's Press. "Despite its name" comments should be dropped. A few caller comments still describe the old reading, such as "while the popup animation is not playing" or "until the open animation is running", and those need a look. Tests should confirm that the test helper still waits on IsEndAnimation and that a costume scene transition still completes. The project must build with no remaining IsPlayingAnimation references.